In the repository mapping code that builds a photo object from a database record, the local variable holding the image format code is called `v`, which says nothing about its meaning. It should get a descriptive name so the mapping reads clearly. Behaviour must not change.

The mapping method reads `record["formato"].ToString()` into a variable named `v`. It then compares it against "J", "B" and "P" to set `foto.Formato` to `FormatoImagem.Jpeg`, `Bitmap` or `Png`. Any other code leaves `Formato` at its default, as the existing comment says. The one-letter name forces a reader to trace back to the column read to see what is being compared. Renaming it to `formato`, after the column it comes from, makes the branch self-explanatory. I could instead restructure the if/else chain into a switch or a lookup. That would widen the change beyond a naming cleanup, so I keep the chain and the `Equals` comparisons exactly as they are.

The same cleanup fits the other repositories, where vague locals like `v1`/`v2` and misleading names like `totalMembros…` for account counts get clearer names. The logic stays the same in every case. Since nothing changes in behaviour, a test only needs to pin that "J", "B" and "P" still map to Jpeg, Bitmap and Png, and that an unknown code leaves `Formato` at its default.